Making a cable tray from an insulated channel row does not keep the insulation. The curve's NPChannelIsolation is always stored as "0", whatever the selected channel's Isolation is. Also, when the form confirms itself on a curve that is being re-run, it takes whichever row is listed first. That row may not be the curve's own channel. The curve should record the selected channel's real insulation, and that value should still hold after the command runs again on the same curve.

Today the Select handler sets FormChannelSelection._isolation to the literal "0". The curve writer then stamps "0" into NPChannelIsolation, even though the list row carries the insulation value in SubItems[4]. I'll read that column from the selected item, parse it as a double, and convert it to an int string. That way a stored 10.0 becomes "10", which matches how the test expects it. The attribute write then uses FormChannelSelection._isolation instead of its own "0", so the dialog state and the curve attribute come from one source.

The self-confirming path is the second half of the problem. When both succ and succ2 hold, the code selects Items[0]. The filters match selChannel's width, height, material, type and ShowTo, but not its insulation. So an uninsulated 300x100 tray can come before the insulated one, and re-running the command would quietly reset the isolation to 0. I'll pick the row whose ID column, SubItems[5], equals selChannel.ID. That assumes the column order is what I believe and that the row is always in the list. Using First will throw if it is missing, which seems better than silently choosing the wrong row. The test should seed an insulated 300x100 channel next to plain ones, make the tray, check that the isolation is "10", then re-run on the same curve and check it is still "10".